Converting a circle to a closed polyline gives wrong geometry when the circle is not in the world XY plane, for example when it is tilted or has a downward normal. The result should be a polyline that lies exactly on the original circle, whatever its orientation.

Right now the code sets polyline.Normal to circle.Normal. It then passes the start point and the halfway point from GetPointAtDist straight into Point2d, using their world X and Y, and uses start.Z as the elevation. A polyline's vertices are 2D coordinates in the OCS that its normal defines, though. For any normal other than +Z, world X/Y are the wrong coordinates, so the arcs come out misplaced. The sign flip of the bulge on Normal.Z < 0 was an attempt to make up for this, and it only patches the direction for a flipped normal. The fix is to transform both points with Matrix3d.WorldToPlane(circle.Normal) before using X, Y and Z. In the circle's own plane it runs counterclockwise, so the bulge is always +1.

I prefer this to keeping special cases on Normal.Z, because it covers every orientation. After the transform, Z is the same for both points and is the correct elevation. A test should convert circles with a +Z normal, a −Z normal and an arbitrary tilted normal. It should check that the polyline's start, midpoint and area match the circle, and that its direction matches the circle's normal.